HTML tables whose authors leave out the optional closing tags (</td>, </th>, </tr>) come out with data missing. A cell is lost when the next cell starts without the previous one being closed. A row is lost when the next row begins, and the last row is lost when the table ends without it being closed. Such markup is valid HTML and common, so every cell and row should be kept in the converted output.

Right now the tr and td/th handlers in the tag loop only save their content when they see a matching end tag. An opening td while a cell is still open just does cell = new() and throws away the text collected so far. An opening tr replaces row the same way. EndTable never looks at a row or cell that is still pending, so the last row of a table with omitted end tags disappears too. The cause is that closing only happens on an explicit end tag. In HTML, though, the next sibling or the end of the table closes the element implicitly.

I will pull the "close cell" and "close row" logic into two local helpers, EndCell and EndRow, with EndRow calling EndCell first. Every tr tag, opening or closing, calls EndRow before anything else, and every td/th tag calls EndCell. EndTable calls EndRow before it decides between table and paragraphs, so the leftover cells count toward the two-column and 400-character checks. This replaces the two duplicated inline bodies and keeps the current behaviour for well-formed markup. A stray end tag with nothing open is still a no-op. A cell closed with no open row still starts one. Nested tables are unaffected, because these tags are handled only at depth 1 and EndTable runs only when the depth returns to 0. Tests should cover a table written with no </td> or </tr> at all, a final row that ends directly at </table>, and a well-formed table whose output must not change.